The LAN announcement a server sends is assembled in the scene-building code, not by the component that registers servers with the master server. It repeats the version-comment rule that the browser filters on. Because the rule lives in two places, the two can drift apart. LAN and master-server listings should carry the same server info and version comment, and both should come from one owner.

Right now the master server manager computes the version comment inline while registering. It uses PRIRITIX_Utilities.GetVersionWithoutLast on Sys.buildVersion and passes the result to MasterServer.RegisterHost. The scene builder has its own LanAnnounce, which it hands to LANBroadcastService.AnnounceInfo. That method builds a HostData from NetworkTrafficManager.activeServerInfo and works out the comment again. If one path changes its version format, LAN servers would be filtered out of the browser, or the master-server ones would. I want a single private helper for the comment, used by both registration and a public static LAN announce method on MasterServerManager. The scene builder then just points AnnounceInfo at that method.

The method must return null while no server runs, since activeServerInfo is null then. It fills the name, the IP array, the player count and limit, the guid and the comment. The port is parsed with int.TryParse, so a bad port string leaves the port at 0 instead of throwing. I'll delete the scene-side LanAnnounce. A test should check that a LAN-announced host's comment matches the registered one and that nothing is announced without a server.